The store tests leave two rules unchecked. A shop closed after a purchase may still show the currency video-ad offer, though that offer is meant only for a shop closed without buying. A boost above the player's level, such as the level-2 shield at player level 1, may still look buyable. Both rules should hold and be tested so they cannot quietly break.

The purchase test already checks that after a paid cash deal no reconnect window or cash-deal confirm panel shows, and that the 2.99 attempt event is logged. It never closes the shop afterwards, so nothing stops the currency video-ad offer from appearing after a purchase. I will have it tap Button_CloseShop and assert that Panel_CurrencyVidAdOffer is not shown. The gold test taps Item_00_BuyBtn before closing the shop and then checks lblSoftCashAmount reads "2,000". That mixes in a purchase. I will drop the tap so the test is about a shop closed unbought, the case the offer is meant for. Whether it then checks the offer or the gold still needs a look.

In the boost-purchase test, after the cancelled heal purchase leaves the stock unchanged, I will assert that Button_BuyShield's UIButtonEx is not enabled. The shield is a level-2 boost and the test player is level 1. This pins down the level gate in the UI, not only in the buy logic. If the offer or the gate is wrong in the store code, that code probably has to change as well.